The road placement check in the Simulation class no longer builds. Several types it relies on were renamed elsewhere in the project. The road sample it walks over has new member names for its position, its reach and its road id. The proposed junction exposes its position under a new name. The home body in the space body enum now has a new name. Please bring the check in line with those names so that road placement validation compiles again and behaves as before. The blocking rules and the Dutch messages players see must not change.

The check walks a list of sample squares along a proposed road. Each sample currently gives a centre, a half size and a road id. The first pass turns each square into ground tile coordinates by dividing by HighRocketGroundPrefetchMargin, so generated forest on those tiles is checked and not only stored scenery. The second pass widens each square by 0.4 to cover the kerb. It reads the landscape cell height and builds a box from 0.05 to 4.8 above it. It then blocks on a height jump of more than 2 between consecutive samples of the same road. Later passes test nearby strokes against the proposed junctions, and then test whether any local player stands on the new road.

The sample type, the junction type and SpaceBody were renamed in other files. The sample's centre, half size and road id now have other names. The junction's position field has a new name. On the body side, the other files drop the fictional body names for plain ones: the browser session now uses Earth where it used LaRegionator, and Mars where it used Marsora. So the old member names in this file no longer resolve. Nothing here is broken in its logic. It only refers to names that are gone.

I will change the references one for one and leave the arithmetic as it is. I could add shim properties on the sample type that keep the old names. That would leave two names for the same data, and the rest of the project has already moved over. A straight rename here is the smaller and clearer step. Each old member maps to exactly one new one, so the tile ranges, the 0.4 kerb margin, the height tolerance and the junction distance test stay the same.

The SpaceBody case needs the most care. The player filter skips anyone whose position does not map back to the home body. I plan to compare against SpaceBody.Earth, which the browser session now also uses as its default body when there is no planetary runtime. I still need to check the enum itself. I want to confirm that the old EarthMoon value really became Earth and was not split or merged with a moon body. If it was merged with a moon, players on the moon would be treated differently than before. The nearby comment still says "earth moon body", so it should probably be reworded to match the new name.

Other edge cases carry over unchanged, because none of the conditions change. The first sample of a new road still starts a fresh height comparison. The junction lambda has two road-id tests: one must use the sample's road id and the other the stroke's. Players are still numbered from 1 to LocalPlayers inclusive. The walking of forest tiles still uses MathF.Floor, so negative coordinates still round down.

A test should build a small proposed road and pin down that validation gives the same results as before. A road across dry, flat, free ground should pass. A height jump of more than 2 between consecutive samples of the same road should block with the steepness message. A nearby road joined by a proposed junction should pass, and the same road without that junction should block. With a planetary runtime, a player on Earth standing on the road should block, while a player on another body should be ignored. That last case is the one that confirms the body rename did not change who counts.